Document details for a C13001 transaction can be created and read, but there is no way to edit a saved record. Users need to correct document details by transaction ID and find out whether the update took effect. Matching update support is wanted for the other C13001 detail services too.

The document details service already has methods that return a boolean. What it lacks is a way to change an existing C13001_DocumentDetails row, so a caller cannot correct one without some other workaround. My plan is to mirror the neighbouring services. I load the row through _unitOfWork.C13001_DocumentDetailsRepository.GetByID(TransId), map the incoming C13001_DocumentDetailsEntity onto that tracked object with AutoMapper, then call Update and Save. The method returns false when the entity is null or no row matches, and true after the save. Mapping onto the loaded instance is better than building a fresh model because it keeps change tracking on the existing object.

One edge case matters. AutoMapper copies every matching property, so key or audit fields in the entity will overwrite the stored values. Callers probably need to send the full record. The sibling services for guarantors, sold, nominee, deposit, ledger date and lien status get the same kind of update. Tests should check that a null entity and an unknown ID both return false without saving. They should also check that a valid update changes fields and returns true.